The general farm report PDF test is brittle. It checks "Spray the" and "north quarter" as separate fragments because page text extraction joins words without reliable spacing. The test should confirm the full phrase "Spray the north quarter" appears in the rendered report. Partial fragments can pass even when the phrase is broken.

The test opens the generated PDF with PdfPig and builds its searchable text by joining each page's `page.Text` with newlines. That raw text comes from glyph order and often lacks spaces between words, or breaks lines wherever the layout wraps. That is probably why the expected values split the instruction into "Spray the" and "north quarter". The split means the test never confirms that those words sit together as one phrase.

Instead I'll build the text from `page.GetWords()` across all pages and join the word texts with single spaces. That gives normalized spacing regardless of line wraps, so the whole phrase "Spray the north quarter" can be asserted. Multi-word values like "Prairie Rose Farms", "Attention: Pat" and "Sam Agronomist" still match under this joining. "Café" needs to come out as one word with its accent intact. "Attention:" probably stays a single word with the colon attached, but that is worth checking when I run the test.